Several UI classes under RhinoEmboss.UI hold dead code. Locals capture dialog results, message box results and return values that are never read, and an empty static constructor sits in ProjectSelectorThrower. This clutters the code and raises unused-variable warnings. Remove the noise and keep behaviour exactly the same.

In ProjectSelectorThrower the static constructor has an empty body, and the method stores the result of ShowDialog in dlgResult but never reads it. It returns SelectedRhinoObject whatever the dialog result, and its doc comment already says so. The same pattern recurs across the settings, selector, dialog and email classes. MessageBox.Show results go into res, result or MessageBoxResult, and the booleans from ReleaseMouseCapture, Save, DeleteByName, Brushes.Remove and RunLocalizedScript are dropped. The brush editor's inputDlg loop checks inputDlg.DialogResult, not the captured local.

I keep every call, because showing a dialog and saving a file are the side effects that matter, and I only remove the unused assignments. I could instead start acting on the results, but that would change behaviour, and the comments say the results are ignored on purpose. Removing the empty static constructor could only affect beforefieldinit timing, which is harmless here. No test needs to change: the builds should come out clean of these warnings, and the dialogs should behave as they did.